The collection screen's category buttons need to localize their labels and show the right icons by category. Today the button-data asset cannot be asked for a category's name entry key, and callers cannot get the ordered category types. Callers should get both.

The ScriptableObject holds a serialized list of CollectionCategoryButtonData and exposes it read-only. Each entry carries a CollectionCategoryType and a NameEntryKey, and icons are loaded by index through a shared AddressableAssetLoader. The interface the asset implements declares FindKey(CollectionCategoryType), which the asset does not yet provide. That interface is also gaining the data list and the selected and unselected sprite lookups. The button view is getting a category type and a UIButton, so whatever builds the buttons needs each entry's type and its localization key. I'll implement FindKey with a List.Find on the type and return NameEntryKey through a null-conditional. A missing category then yields null and does not throw, and callers have to handle that null.

I'll also expose the types in list order through a projected property, using Select and ToList and adding System.Linq. It allocates on every access, which is fine for UI setup but not for per-frame use. If two entries share a type, Find returns the first match. Tests should check that the key matches for each configured type, that an absent type gives null, and that the type order follows the serialized list.